The program overview's sessions tab on Android comes up empty: the pager's tabs and the session lists inside them never get their data. Tapping a session also loses its shared-element transition, because the lookup falls back to the default target. The tabs and session rows should show their content, and the transition should start from the tapped session.

The fragment gives the BindableViewPager its SessionsProgressTabAdapter but never gives it an items source. The pager probably has nothing to page through, so its pages and the tab strip bound to it stay empty. I am setting _pager.ItemsSource to ViewModel.Tabs right after the adapter, before the TabLayout is bound, since the comment says the tab strip builds its titles from the pager's pages. In the tab adapter the sessions page has the same gap: its recycler gets an adapter but no ItemsSource. It needs the SessionsTabViewModel's Items.

GetViewForTransition looks up sessionsRecycler and sessionImageView. The tab adapter finds the list by sessions_list_recycler_view, so the outer lookup should use that id, and I will point the inner one at session_name_label. Both ids in the item layout still need a check. Either lookup can still return null when the page or the row's holder is not laid out, and then base.GetViewForTransition supplies the target, which is fine. A test should open a started program's overview and show Tabs[0] as a SessionsTabViewModel with its Items filled in.